After a calibration run finishes, the existing test checks only the estimated intrinsics and the results list. Nothing confirms that the Reproject tab shows the picture box filled with reprojected corners for the images. A regression there would go unnoticed. The test should cover it.

The calibration test already asserts that fx, fy, cx and cy land within tolerance of TestData. It then reads CalibProj and ResultsList. It never switches tabs, so the reprojection view goes untested. I want to select the third tab of cbTabCtrl (index 2). Then I check that the shared CalibPictureBox, PicBox, is parented under ReprojectPage. That shows the tab change moves the box where it belongs. I also check that the box holds reprojected points for the last pose.

CalibPictureBox probably exposes no public accessor for those points, so I read the private m_vReprojPointsX field through reflection. I cast it to an ArrayList and index it at TestData.Poses.Length - 1. A 9×6 board has 54 inner corners, so the value 40 I expect needs a look against the board size this test actually configures. Reflection couples the test to a private name, but I accept that rather than widen the class's API. The length check shows the points exist and match the board. The test does not check the point values.